When a scheduled refresh-all-sheets job and a scheduled run-all-flows job fire close together, the second can start while the first one's progress dialog is still open. Under Mono's WinForms that dialog then closes at once. Scheduled jobs should run one after another, each to completion.

Right now ThisAddIn_NeedRefreshAllData and ThisAddIn_NeedRunAllFlows each marshal their work to the UI thread with TheWindowsFormsSynchronizationContext.Send. Nothing keeps two scheduler threads apart. If a second job calls Send while the first job's progress dialog is showing, the second delegate is pumped inside that dialog's modal loop. Mono's WinForms then ends the modal loop right away, so the first job's dialog is cut short. The fix is one static lock object shared by both handlers, with each Send wrapped in it. A scheduler thread then blocks until the previous job has fully returned on the UI thread. I hold the lock on the calling side because Send is synchronous, so the lock covers the whole job. A lock taken on the UI thread would not help, because that thread is the one being re-entered. Both handlers must share the one lock, since refresh and flows can collide with each other, not just with themselves.

A test should fire both jobs together and check that the pull refreshes the sheet and the flow inserts its record. The test that fires jobs by hand with TriggerJob depends on the job classes reading the workbook key from jobKey.Group rather than triggerKey.Group, so that change comes with this one.